The agent service no longer builds against the reorganized shared policy settings and common libraries. Many configuration keys in the settings policy properties have been renamed or moved to other groups. Some namespaces the service relied on have been moved or emptied. The database provider it used for file-repository metadata is replaced by SQLite. The service needs to read the same logging, retransmission, file-shadowing and credential settings under their current names, open its metadata store with the supported provider, and compile cleanly against the current common and utility assemblies, without changing how it behaves.

The service reads several settings from serviceConfig_ by turning SettingsPolicyProperties enum members into strings. When that key is present it reads the retransmission interval from Logging.RetransmissionSessionTimeout. The events send interval depends on Logging.UsePolicyServer: if that is true the interval is fixed at five seconds, otherwise Logging.Interval is read as ticks. The file repository setup reads ContentInspection.FileShadowingFileEncoding next to the shadow-copy count. The metadata database opens with DBProviders.SqlCeDB, and the events encryptor key opens with Common.ClientConstants.SSLEncryptionAlgorithms.AESRandom alongside a file-level ClientConstants alias.

The shared policy definitions have been reorganized. RetransmissionSessionTimeout is now RetransmissionIntervalMinutes. UsePolicyServer is now SendLogsImmediately, and Interval is now LogInterval. The shadowing encoding key has moved into a FileShadowing group. The sibling consumers are going through the same renames: the policy updater's refresh intervals, the proxy configuration, cache sizes, the schedule string and the data tunnel URLs. So the root cause is the same everywhere. Each consumer names keys that no longer exist, and the fix is to point each call at its new member. Because the enum name is the config key, the rename probably also changes the string stored in config. That is why I rename the uses instead of keeping old aliases: the service has to look up whatever string the policy now sends.

The usings need the same cleanup. Caltavex.Common.Exceptions, Utils.Cloning, Utils.CRC and Utils.Exchange are dropped. Whether any type here still needs them has to be checked when I build. Caltavex.Common.Agent.Interfaces and Caltavex.Common.InspectorEntities come in, probably because types used here now live there. The ClientConstants alias goes away, and ClientConstants then resolves through the existing using of Caltavex.Common. Once the alias is gone I also shorten the Common.ClientConstants qualification at the OpenKey call so both spellings agree.

For the metadata store I move to DBProviders.SQLLite. The SqlCe provider probably no longer exists in the enum or in the connection pool factory. The same metadataFilePath is still passed, so a metadata file left over from an older install may be in the old format. How generateMetadata handles an unreadable file needs a look, because if it only rebuilds when asked, an upgrade could fail when the database first opens.

I am keeping behavior otherwise identical. The five-second fixed interval and the tick-based reading of LogInterval stay as they are. The local still called usePolicyServer now holds SendLogsImmediately, and the nearby comment still talks about the policy server. I leave both as they are in this pass. The retransmission key's new name says minutes, but the value still goes through new TimeSpan(long), which treats it as ticks. What the policy actually sends under that key needs checking separately, so it doesn't get misread.

Tests should pin down the key lookups under the new names. A config holding RetransmissionIntervalMinutes should set retransmissionInterval_. With SendLogsImmediately true the send interval should be five seconds, and with it false LogInterval should be used as ticks. The file repository should pick up the encoding from the FileShadowing group. Creating the repository should ask the connection pool factory for a SQLite provider. The shadowing encoding lookup appears in two construction paths, so both need covering.